A trigger that watches drive variables stops working when the drive behind those variables is bound or unbound after the page has loaded. It keeps polling through the old connection and never polls through the new one, so the trigger no longer sees value changes. When the trigger is later torn down, it tries to remove its read monitor from whatever connection the variable has at that moment, not the one it was added to. That leaves a stale monitor behind. Triggers should follow their variables to whichever connection they move to, and clean up correctly afterwards.

Today the trigger keeps two arrays, `monitored` and `aMonitored`. Each holds one bool per entry of `variables` (the main condition) and `aVariables` (the A condition). `AddMonitors` sets a flag to true when `Connection.AddMonitor(TransactionType.Read, v)` accepts the variable. If the link refuses, the flag stays false, and the comment in the load path says the next load tries again. `Unbind` then removes the monitor by reading `variables[i].Connection` at teardown time, and skips the removal if that is null.

The flag records only that a monitor was added, not where. When a variable's connection changes, say because a drive is bound or unbound, several things go wrong. The old connection keeps a read monitor nobody will remove. The new connection never gets one, because the flag already says "done". `Unbind` may then call `RemoveMonitor` on a connection that never had the monitor. If the variable has lost its connection entirely, `Unbind` removes nothing at all. The trigger also never hears that the move happened, because it only subscribes to `ValueChanged`.

I'll replace the bools with the `Connection` itself, null meaning "not monitored". That gives one source of truth for both "is it monitored" and "where to remove it from". `Unbind` then calls `RemoveMonitor` on the stored connection, whatever the variable points at now. The sequence's WaitCondition polling is getting the same treatment: it keeps `polled` together with `polling`, the connection that reads it, so the two stay consistent. The alternative is a separate connection array next to the flags, but that duplicates state that can drift apart for no benefit.

To notice a move, I'll subscribe to `PropertyChanged` next to `ValueChanged` in the load path, and unsubscribe both in `Unbind`. The handler ignores everything but `VariableProperty.Connection`. For both arrays it calls a helper, `MoveMonitors`. The helper finds every slot whose variable is the sender and has a stored connection, removes the monitor from that connection, and clears the slot. It then runs `AddMonitors` again, which adds the monitor on the new connection if one exists and monitoring is wanted (`monitor` / `aMonitor`). If the variable became unbound, `AddMonitors` skips it because `Connection` is null, and the slot stays null until a later move or load. The same variable can sit in both the main and the A array, so the handler works through both arrays and each keeps its own slot. One side effect: re-running `AddMonitors` over the whole array also retries other slots the link refused earlier. That is harmless and in the spirit of the existing retry-on-load behaviour.

`AddMonitors` changes shape slightly. It now records the connection only when `AddMonitor` returns true, so a refused add still leaves the slot null. The dispose path and the rebind path now create `Connection[]` arrays instead of `bool[]`. I still need to check whether `VariablePropertyChangedEventHandler` can fire from a non-UI thread. If it can, the handler and `Unbind` could race over the arrays, and I'd want to know that before relying on it.

A test should load a trigger whose variable has one connection, then move the variable to a second connection. It should check that the first connection no longer holds the read monitor and the second does, and that a later `Unbind` removes it from the second. A variant should move the variable to no connection and confirm it ends with no monitor anywhere, with nothing removed twice.